The feedback test hardcodes the product name, "Resort Island Tycoon/Android", as the email subject, and the home test hardcodes the store app id. Both break whenever the game is rebranded. The tests should still confirm that the SMTP email and the mailto link carry the same subject, without naming the product.

Right now the feedback test sends a message through the local SMTP replacement and asserts the literal "Subject: Resort Island Tycoon/Android". After a restart it taps mail_btn and expects an exact mailto URL with that subject percent-encoded. The behaviour under test is that both feedback paths use one subject. The exact title is not the point, and pinning it ties the test to branding.

Rather than move the name into a shared constant, I will take the subject from the mailto output with a regex on "subject=(.+)&body=", unescape it with Uri.UnescapeDataString, and assert that the saved message contains "Subject: " plus that value plus CRLF. Ending the match at CRLF stops a shorter prefix from passing. The test still pins the recipient address and the body text. The home test loosens its store URL check to the "details?id=" prefix. One edge case is a failed regex match. The group would then be empty, the assertion looks for "Subject: \r\n", and it probably still fails. An explicit Assert.True(url.Success) would give a clearer failure message.